The Unity scripts that drive the Android back button are hard to follow because their local variables have generic names: gameObject, gameObject1 through gameObject4, and @int in other scripts. In particular, a local called gameObject hides the MonoBehaviour's own gameObject property. That makes it easy to misread which object is being messaged or destroyed. Each local should be named for what it holds, with the game's behaviour left exactly as it is.

In buttonAndroid, both the pause path and displayPopup look objects up by name. They find "heros" and send it putPause or pauseExterne. They check for "zone_play" before switching off the camera scripts. They find or instantiate "popupQuit" and then set the text of "text_titre". The locals holding these are called gameObject, gameObject1, gameObject2 and so on. A local named gameObject shadows the component's own gameObject property, so a later edit inside those blocks could easily message the wrong object. The numbered names also say nothing about what each object is.

I'll rename each local after its role: hero, zplay, popup, textTitre. The same pattern appears in closeCredits, collisionRobot, deplace_explode and facebook_manager, so those get the same treatment (msg, camera, hero, score). I'm keeping this to a pure rename. I am tempted to add a null check on textTitre or to replace the string lookups, but either one would change behaviour, so that belongs in a separate change. The scene object names passed to GameObject.Find, the message names and the popup text all stay exactly as they are. In closeCredits, the grandparent destroy still uses this.gameObject, and it now reads unambiguously.

The main edge case is a missed usage. Every reference to an old name inside its block has to move to the new name. Otherwise the code would either fail to compile or, with gameObject, silently fall back to the component's property. Compiling catches the numbered names but not the shadowed gameObject, so I'll reread those blocks. A quick play check should show that pressing back still pauses the hero and shows one "popupQuit" with the French prompt.